The CRM wrapper code is cluttered with casts that do nothing, because the value already has the target type. Examples are repeated casts of qex to CRM4Server.QueryExpression when setting the filter criteria. These hurt readability and hide the casts that actually matter. Remove them without changing behaviour.

In the systemuser lookup by name, the code builds the condition c1 (Equal on name). It then assigns Criteria, FilterOperator and Conditions, each time through ((CRM4Server.QueryExpression)qex). If the member access compiles with qex alone, qex is probably already typed as a QueryExpression, so the cast changes nothing. I can drop it and write qex.Criteria directly. That yields the same And filter with the single condition c1. If qex turned out to be declared as a base type, the compiler would reject the change, so the build itself tells me whether it holds.

I keep the cast on the results untouched. The nearby comment says ReturnDynamicEntities is left unset, so results are typed systemuser records and that cast depends on it. It is a real downcast, not noise. The same cleanup applies to the other wrapper files: the ConditionExpression array elements, the StringProperty and KeyProperty value reads, and ExecuteRaw's Response. Each of those still needs a check that the removed cast really was the identity. A test should confirm that the name lookup still returns the same user.